When a user records in a region that has no stats node yet, the region's totals stay at zero. The first entry for a new region (for example "Lisboa") is never counted in `entries` or in the gender and age buckets. A user's first contribution should be counted even when it creates the region record, so the first region's statistics match the users who submitted.

Right now the `RunTransaction` handler on `databaseRef` checks whether `mutableData.Value` is a dictionary. When it is null, the handler builds a zeroed `statsData`, assigns it, and returns `TransactionResult.Success` straight away. The code that increments the counters never runs on that pass. The comment says Firebase may run the handler again with the server value. That holds when the local cache is merely stale. When the node really is empty, no second pass happens, so a region's first entry is lost. The integration test confirms it by expecting `entries` to be 0 for Lisboa after one user uploads.

The fix is to drop the early return so the seeded dictionary falls through to the same counting logic as the non-null branch. I also change the seeded values from int to long (`0L`). Firebase hands numbers back as long, and the counting code probably casts or converts on that assumption, so a boxed int in a fresh record could break the increment. That cast still needs a look.

There is a risk if the null came from a stale cache. The counted result is discarded when the server value triggers a retry, and the retry counts against the real data, so nothing is counted twice. I update the comment to say the entry is counted on the null branch. The test should now expect `entries` to be 1 for a new region after one upload.